The phone's "look" command still lists a book's scene after its page has been hidden, or once the boot scene is dismissed. Tests and users rely on "look" to report only what is really on screen, so scenes that are hidden must not appear in its output.

Look() gathers a PhysicsRaycaster2D from each Shown() object. It keeps those that are non-null, isActiveAndEnabled and have a scene. It orders them by the highest MeshComponent sorting order under the scene, so the topmost scene is drawn last. When a page is hidden, the raycaster can probably stay active while the scene's GameObject is deactivated. The raycaster check and the non-null scene check still pass, so the hidden scene keeps showing up. The fix is to also require r.scene.gameObject.activeInHierarchy. I prefer this to tearing the raycaster down on hide. It is local to the reporting code and matches what "visible" actually means here.

activeInHierarchy also catches a scene whose parent was switched off, and activeSelf would miss that. The ordering and the later eventCamera check are unaffected. Tests should show each scene appearing in "look" after ShowPage and disappearing after hide. That covers cow and pig, AR_Boot once it is hidden, and the boot addon flow where no current scene remains.